The coordinate conversion helpers in the projection utilities are wordy. Almost every method stores its result in a local called retVal and then returns that local on the next line. Across the Cyradex, EPSG:900913 and TomTom conversions this is repeated boilerplate that makes a short formula look longer than it is, and it hides which line does the real work. Please tidy these methods so each returns its computed value directly. The numeric results and public signatures must not change at all, because map display and geocoding depend on them.

Right now each conversion method in this region follows the same pattern. It computes a value, assigns it to a local retVal of type double or int, leaves a blank line, and returns retVal. Some methods do two steps. ToEpsg900913Longitude(Int32) and ToEpsg900913Latitude(Int32) first call ToWgs84 on the Cyradex integer and then pass the degrees on. The TomTom-to-Cyradex methods call ToWgs84Longitude or ToWgs84Latitude and then ToCyradex. Others are a single expression: the linear longitude scaling by TomTomMultiplier / 180, the spherical Mercator log-tan formula, and its atan-exp inverse. The retVal local adds nothing in any of them.

My plan is to return the expression directly and keep everything else. I am keeping the named wgs84 intermediate in the two-step methods. It tells the reader what unit the value is in at that point, which a nested call would hide. The explanatory comments about linearity, the Mercator growth toward ±90°, and the inverse mapping into (-90, 90) stay attached to their formulas. I am not merging methods or adding expression-bodied members. That would be a bigger stylistic jump than this file otherwise shows.

Behaviour has to be identical. The expressions keep their exact operand order. For example, longitudeWgs84 * TomTomMultiplier / 180 is still multiplied before it is divided. That matters for floating-point rounding, so I must not reorder or simplify the arithmetic. The return types also stay as they are: int for the ToCyradex paths, double elsewhere. No implicit conversion changes.

In the other file that uses CyradexProjection.ToWgs84 for the geocoder, explicit (double) casts wrap the result. Those casts are redundant only if ToWgs84 already returns double, which I should confirm. If it does, I can drop them in the same tidy-up. No test should need to change. Existing round-trip checks are worth keeping or adding: Cyradex to EPSG:900913 and back, latitude 0 mapping to 0, and 90° longitude giving about 10018754.17. They should pass unchanged and confirm that nothing moved.